The Entity vendor provider's overrides of GetVendor (by code, by id, by username and password) and GetVendors still declare their return types as DataAccess.IVendor. The abstract vendor provider they override declares plain IVendor, so the signatures no longer line up. The project needs to build again with these signatures matching the base exactly. Callers should keep getting the same vendors they get today.

The four vendor-reading overrides in DataAccess.Entity spell their return type as DataAccess.IVendor. The method bodies already work with unqualified IVendor, for example the List(Of IVendor) in GetVendors. The new AVendorProvider base in DataAccess imports ERecordingModule.Domain and declares IVendor unqualified, so IVendor there probably resolves to the Domain type. If so, DataAccess.IVendor either no longer resolves or names something else. An override whose return type differs from the MustOverride declaration will not compile. I could instead fully qualify the base or add an import alias. But the rest of this file uses plain IVendor, and DocumentsProvider is dropping its Domain. qualification in the same way. So I'll drop the qualifier and let the file's imports resolve it.

I still need to check this file's Imports, so that IVendor binds to the same type the base uses. I also need to confirm that AreVendorCredentialsValid, AddVendor, ChangeVendorInfo and ChangeVendorPassword match their base declarations. The query logic does not change. A test should build the project and call each GetVendor overload and GetVendors through an AVendorProvider reference. It should check that the results match what the Entity queries return.